The file-dialog filter lists built from the registered format adapters no longer match how adapters are classified. Both filter builders should list exactly the adapters that work with files, so users see the correct formats when opening or saving.

Both filter-building methods in this toolkit take `AdapterManager.Adapters` and keep only those whose `AdapterType` equals `ImExType.ImportAndExport`. They then optionally sort the list and honour `HasAllFilesFilter`. The classification that matters for a file dialog is whether an adapter handles files, and `ImExType.File` expresses that. Keying the filter on import/export capability is the wrong criterion here. I will switch both `Where` predicates to `ImExType.File`. I will not combine the two values, because a dialog filter should only offer file-based formats. Adapters of other types drop out of the list, which is intended. The two methods must stay in step, or the open and save dialogs would disagree.

The comment "Get only import and export adapters" becomes loose and probably deserves rewording. I also need to check any other place that compares against `ImExType.ImportAndExport`, since those may need the same update. Separately, a few other files drop their `using Cyvovo.Novapoint.Adapters;` directive. A test should register adapters of several types and check that only `File` adapters appear in each generated filter. It should also confirm that ordering follows the `sort` flag and that the all-files entry still depends on `HasAllFilesFilter`.